In the form-loading handlers under SkatteberakningsInit, the local holding the result of GetWorksheetNo is named pageNo, even though it is a worksheet number. The comments talk about worksheets, so the code and comments disagree, and a reader can mistake it for a page index. The variable should say what it holds, consistently across these handlers, with behavior unchanged.

Today the OnLoaded code gets the root TabItem and calls CoreInfo.ApplicationInfo.FormInfo.GetWorksheetNo with the tab's Name. It stores the result in pageNo. It then builds formNo as that value times 1000 plus the page's offset, which is 35 here. It reads multNo from the boxed long in Tag, with 0 when Tag is null. It passes pageNo, multNo and formNo to GetLastFocusedElement, and then creates the P_SBNYD_8 form. The comment already says "worksheet 3 gives form 3035", so the name pageNo is the only thing out of step. I will rename it to worksheetNo everywhere in the method.

I am not changing the calculation, the offset, the Tag handling or the GetLastFocusedElement call, and I am not pulling this repeated block into a shared helper. That would be a larger refactor than a naming fix. The same pattern repeats in the sibling handlers (P_SHNE_1, P_BRFAVG_1, P_SBNYD_6, P_SBNYD_7, P_SHCU_1, P_SBKAPITAL_1 and more), so each gets the same rename. No behavior changes, so a build plus a quick check that focus is still restored is enough.